In InstallationQualificationViewModel, the backing field for the lazily created progress item is named differently from the ProgressItemViewModel type it holds. This makes the class harder to read and search. The field's name should match the type it stores, with no change in behaviour.

The view model keeps a private field, m_ProgressViewModel, of type ProgressItemViewModel. A property getter returns it and creates it on first access, with an empty description and IsIndeterminate set to true. The field's name drops the "Item" part of its type. Anyone searching for progress item fields, or comparing it with similar fields elsewhere, could mistake it for a different kind of progress view model.

I'll rename the field to m_ProgressItemViewModel and update the null-coalescing lazy initialiser in the getter to match. The field is private, so the rename probably stays inside this class. I'll still check the rest of the file for other uses. The public property name, the initial values and the lazy creation all stay the same, so bindings are unaffected. No new test is needed beyond the build passing. An existing test that the property returns the same instance on repeated access would still apply.